Across the BL value converters, calls into the node tree cast the field or record to INodePath or INode first, for example to reach the top-level GENERAL_SETTINGS record set. The casts are noise and make the intent hard to see. They should read as plain calls on the object itself.

In CPS mode, this converter casts dlField to INodePath before it calls GetRecSetOfTopLevel for GENERAL_SETTINGS. It then takes First() and fetches RC_SUBSCRIBERID_CPS with GetChildNotNull, and the packed result goes into the field's CPValue. The cast is there only so the call compiles. The other converters do the same with INode for GetSibling and GetChild, and with IRecSet for indexing. Since one converter already calls GetSibling on the field directly, the field interfaces probably expose these methods through inheritance now. That part still needs a check.

I'll drop the cast here and in every converter that uses this pattern, not mix styles. Behaviour should stay the same: the same record set is looked up and First() still throws if it is empty. A test should confirm the CPS pack still reads RC_SUBSCRIBERID_CPS from the first general settings record. Beyond that, a successful compile is the main check.